A module that exists only as a `.sem` description file in the modules folder does not survive a round trip. After I add it, change a plug default or a parameter value, save and reopen, the edits must still be there. The same must hold when the `.sem` file has since been removed. Opening an XML file that is not a SynthEdit document must fail with a message naming the file, as a missing file already does. The preset browser should get its list, including renames and the current index, on the application timer.

Today a missing file already fails: `OpenDocumentFile` returns false and `DoDeferredMessageBox` reports the path. I want the same for a file that exists but is foreign XML, such as a `<settings>` document. It should fail cleanly, with the message naming that path, not half-load into an empty project. The test writes such a file to a temp name and expects false plus the path in the message. It then deletes the file.

The larger need is modules built from a `.sem` description. `ReplaceModule(-1, "Delay2")` should read `Delay2.sem` from `getDefaultPath("sem")` and build plugs and parameters from it. An enum plug "Shape" has default "Saw" and list "Sine,Saw,Square" and is visible. A plain "Signal Out" plug has no `visible` attribute. A "Gain" parameter has `datatype` 3, value 0.5 and `hostControl` true. The properties pane, through `PropertiesPaneHelper.FilterPropertyPlugs` and `FilterParameters`, should then offer exactly one plug and one parameter. "Signal Out" stays out of the pane, probably because `visible` is absent.

The hard edge case is reopening after the `.sem` is gone. If the saved document only recorded the module's type name, reopening would depend on the description file still being present. Reopening might also rebuild defaults from it, so "Square" and 0.25 would revert to "Saw" and 0.5. So the document itself probably has to carry the module's plug and parameter layout, and reopening must rebuild from that rather than from the modules folder. The test pins this down. It deletes the `.sem` before `OpenDocumentFile`, then checks:
- the single child is a `CugViewModel`;
- its plug names in order are "Shape" and "Signal Out";
- "Shape" defaults to "Square";
- "Signal Out" is still not visible in the pane;
- the one filtered parameter reads 0.25.

Module insertion probably needs a way to accept that stored description. I expect `CContainer_InsertModule` to gain a third argument, which existing callers pass as null. The ViewModel test that inserts "SE Oscillator" needs that update, and any other caller still needs a look.

On Mono, CommonDocuments resolves to an empty string, so the modules folder lands under the current directory. The test therefore makes a random temp folder and makes it current. It creates the `sem` default path there and restores the directory and deletes the folder in a `finally` block. That keeps the test from writing into the real working directory or leaking state into other tests.

Preset delivery should move onto the timer instead of being pushed to the browser on every change. Batching avoids repeated rebuilds of a 128-entry list when many presets change at once. The test pins the timing:
- presets are still null before the first `OnTimer`;
- one tick delivers all 128 with current index 0;
- `setPreset(2)` followed by a rename to "Lead" shows up after the next tick, with index 2.

The existing round-trip test must call `OnTimer` after `OnFileNew` and after `OpenDocumentFile` before it asserts the preset count and filename. Its other assertions, such as the file name and the "Play me" comment, should keep holding.